The top-scanned QR code report for a category can return fewer codes than requested. Scans from codes in other categories are counted and ranked too, and the top PageCount codes are chosen from that mixed list. Codes outside the category are dropped only afterwards, so the page can come back short. The report should rank only codes in the requested category, so a full page is returned whenever enough such codes exist.

In the branch that handles many codes, each scan's QrCodeID is looked up in _qrCodeResource. The lookup checks that the code is not deleted, belongs to userCompanyID and is not category-static. If a match is found, the scan goes into personalQrScandetail. The category is not checked there. The scans are then grouped by QrCodeID, ordered by count and cut with Take(PageCount). The existing comment admits that a category filter further down can still leave fewer rows. So codes from other categories can take slots in the top PageCount and then be discarded.

The cheapest fix is to check the category where the scan is accepted. The lookup already returns the code's record, so I can compare qrCodeResourceDetail.CategoryID with CategoryID in the same condition, with no extra query. After that, the grouping and Take(PageCount) only ever see in-category codes. The later category filter probably becomes redundant but harmless, so I'll update the comment rather than remove it blind. I still need to check how CategoryID behaves when it is null or empty: it may mean "all categories", and then this strict equality would empty the result. Mobile-app codes stay included, as before. A test should use more than PageCount codes where the most-scanned ones are in another category, and expect exactly PageCount codes, all in the requested category.